When the enemy recovers from a stagger, it picks a random heading and should escape to a point 50 units ahead of itself. Today the escape target is measured from the world origin instead. Enemies far from the origin run toward the wrong place. The target should be relative to the enemy's own position.

When recomporresisttimer drops below zero, the code picks a random angle, rotates the enemy, resets scapetimer and the timer, and hands back control. It sets poss to transform.forward * 50f, a point 50 units from the world origin along the new facing. For an enemy standing near the origin this looks fine, but anywhere else the escape target ends up on a circle around the origin. The enemy then heads off in an unrelated direction. The fix is to add transform.position so the target is an offset from the enemy. I'll also update the comment above the branch so it no longer describes the origin-relative behaviour.

The branch still only runs once the timer goes negative, so a resistenciacooldown of 0 still means no escape. Whatever code later reads poss probably treats it as a world-space point, and I should confirm that. A test could place the enemy far from the origin, let the stagger expire, and check that poss is 50 units away from the enemy's position along its forward direction.